The spectrum view has three problems. Saving the spectrum as a vector image leaves the file at the chosen path unfinished, so it may not open or may stay locked while the program runs. When the spectrum has no positive peak, the reported maximum frequency comes out negative, although the code says it should stay positive. With very short sample records, the frequency calculation can run past the end of its working buffer. Vector export should give a complete, closed file. The maximum frequency should stay positive when no peak exists. Short records should calculate without error.

I start with the export path. The routine builds a Metafile with `new Metafile(strPath, backBufferGraphics.GetHdc(), renderRectangle, MetafileFrameUnit.Pixel)` inline, passes it straight to `Graphics.FromImage`, and keeps no reference to it. It disposes the Graphics, but the Metafile itself is never disposed. GDI+ only finishes and closes the file when the metafile is released, so the file stays incomplete and may stay locked. The fix is to hold the Metafile in a `using` block, with the Graphics in a nested `using`. The drawing calls to `CalculateRadio`, `DrawSpectrumCoordinate` and `DrawSpectrumWave` stay the same. The explicit `vectorgraph.Dispose()` can remain inside the block, because a second dispose of the Graphics does no harm. The same inline-Metafile pattern appears in the node-graph export and the waveform export, so those need the same treatment.

Next is the maximum-frequency calculation. The comment above the guard says `GetMaxSpectrumPoint` returns -1 when there is no positive peak, and that this value is replaced by 1 so `m_fFmax` stays positive. The code tests `fs == 0` instead. A -1 therefore goes straight into `fs * 1000000.0f / (_FSampleInterval * (_Int32SampleNumber - 1))` and produces a negative frequency. I am correcting the test to match the sentinel the comment describes rather than rewriting the comment, because the comment states the intended behaviour. I should still check in `GetMaxSpectrumPoint` that -1 is really the only "no peak" return value.

Third is the buffer handed to `CAlgorithm.CalFrequence`. It is sized exactly `_I32SamplingLength`, but the routine probably needs a minimum working length, likely a transform size. For short records it would then write past the end of the array. I am allocating `Math.Max(_I32SamplingLength, 256)` floats so short inputs get enough room. Long inputs keep their current size, and the same length argument is still passed. I should confirm inside `CalFrequence` that 256 covers its largest fixed-size write.

Tests should check three things. An exported file at `strPath` should reopen as a valid metafile straight after the call, and the file should be deletable with no lock remaining. A spectrum with no positive peak should produce a positive `m_fFmax`, equal to the value for index 1. A `_I32SamplingLength` below 256 should pass through the frequency calculation without an index error.